Several user-facing service methods, including the address book listing, throw a NullReferenceException when the backend reply deserializes to null, for example an empty response body. Callers should get a null result, as they already can on other failure paths, instead of a crash.

Each of these methods starts with a fresh ResultObject and then overwrites `result` with whatever `_coreHttpClient` returns. When the reply passes the method's check, the method returns early. Otherwise control falls through to `return result.ResultData`, which sits outside the try/catch. If the HTTP helper hands back null, probably because of an empty or unparseable body, that final dereference throws. The catch never sees it, so the exception reaches the caller. The exception path is fine, because `result` still holds the freshly built object.

I could rework each method to return an empty collection, or keep a separate default object. But that would change what callers receive on the other failure paths, and it would touch dozens of near-identical methods across the user, config, work order, inbound and resource services. A null-conditional `result?.ResultData` keeps every existing outcome and turns the crash into the null that callers may already face. Inbound keeps its `!` suppression. Callers still need a look for null handling. A test should feed a null envelope and assert that the method returns null without throwing.